When the map page is shown, XNA draws over it, but the app has no say in the back buffer it draws into: no surface format and no multisampling. Apps need to choose these, for example to turn on anti-aliasing, and the choice should be applied every time the map page appears.

Today OnNavigatedTo turns on sharing mode on SharedGraphicsDeviceManager.Current, keeps the page and subscribes to OrientationChanged. It never sets PreferredBackBufferFormat or MultiSampleCount, so the back buffer always takes whatever defaults the manager has. I add a small static holder, PresentationParameters, with BackBufferFormat defaulting to SurfaceFormat.Color and MultiSampleCount defaulting to 0 (no sampling). An app sets these before navigating, and OnNavigatedTo copies them onto the manager. The copy has to come before SetSharingMode(true), because the device is probably created or reset at that point and later changes would not reach the buffer until the next reset.

A static class fits here because the framework object is reached through the page hooks, not built by the app. Reading the values on every navigation means a change between pages takes effect on the next visit. The device tests now pump the dispatcher after starting the location service, because the watcher's status comes through the dispatcher. A test should check that the values an app sets end up on the manager when the page is navigated to.